When a HPIO validation reply comes back from NEPS, the service messages are not carried into the result's Messages. They are mapped from the whole message wrapper instead of from the individual messages it holds. Callers then lose the codes and text they need to explain a warning or error. Each individual service message should appear as an entry in Messages.

The ValidateHPIOResponse map currently feeds Messages from src.serviceMessages. That is the serviceMessages wrapper type, which holds a highestSeverity value and a serviceMessage array of ServiceMessageType. Messages is a collection of ActivityMessage, and the element-level map that exists is from ServiceMessageType to ActivityMessage. So the source Messages should be mapped from is the array, src.serviceMessages.serviceMessage, not the wrapper. Status can keep reading the wrapper, because LookupProfile.MapStatus works from the whole object. A missing wrapper probably goes to MapStatus's null branch; it still needs a look, along with how AutoMapper handles a null in the nested path.

The same wrapper-versus-array mismatch appears in the Add, Update and Delete area-of-interest maps and in GetDetailsForIdentifiers, so those get the same fix. The standalone serviceMessages map probably deserves a look too. A test should take a response with two service messages and check that Messages holds two entries whose Code values match the source codes. Another test should check that a response with no serviceMessages block maps without throwing.